The OLAP grid's HTML rendering code refers to enumeration members that do not match the names the rest of the library uses: layout areas, grid mode, member types, hierarchy data type, drill actions, sort direction and measure show mode. The web project therefore cannot build, and where a name maps to a different meaning, cells get the wrong styling or drill icons. The renderer should use the library's current enum members throughout, with the same behaviour as before. Row/column styling, drill icons, measure and KPI icons, the column sort indicator and the click handlers must all work again.

The renderer writes member, level and data cells as HTML. For a member cell it picks a style from whether the cell is a total, sits in the row area, is a group member or falls under an alternating colour. It then builds a small inner table. That table holds up to four drill icons, chosen by testing bits of the possible drill actions value `pda`, plus a measure or KPI icon and the member caption. Column member cells also get a sort indicator and a click callback. Most of these decisions compare against an enum member. The names used here are `TLayoutArea.Rows` and `Columns`, `OLAPGridMode.Normal`, `TMemberType.mtGroupHeader` and `mtAttributeHeader`, `THierarchyDataType.Measures`, `CanDrillDown`/`CanDrillUp`/`CanMoveDown`/`CanMoveUp`, `TValueSortingDirection.Ascending` and `TMeasureShowModeType.mtKPIStatus`. None of them match what the enums now declare.

The cause is naming drift. The enums use prefixed members: `laRow`/`laColumn`, `gmStandard`, `mtGroup`, `mtMeasure`, `htMeasures`, `esParentChild`/`esCollapsed`/`esNextLevel`/`esNextHierarchy`, `sdAscending`, `smKPIStatus`. This file still uses the old spellings. Other web files have the same problem under yet other spellings, such as `rowArea` and `pdDrillUp`. So this is a rename to the declared members, not a logic change. I will not add aliases or casts to int. Aliases would keep two vocabularies alive, and numeric casts would hide any later reordering of the enums.

Most of the mapping is direct. The drill flags need care, because the new names describe the state rather than the action. The first block, which posts callback code 2300, is the drill-down-to-children case, so it maps to `esParentChild`. The drill-up block with 3300 maps to `esCollapsed`. The move-down block with 4300 maps to `esNextLevel`, and the move-up block with 5300 maps to `esNextHierarchy`. The context-menu code should use the same pairing for drill up, children, level and hierarchy. If the icons and the menu disagreed, a user would see one action offered in two different ways. For member types, the block after the drill icons looks up `Measures[mc.Member.UniqueName]` and checks `IsKPI`. That only makes sense for measure members, so `mtAttributeHeader` maps to `mtMeasure`, and the group style test maps to `mtGroup`.

The callback codes, image sizes, style choices and the order of opening and closing `Td` tags stay as they are. That order matters. In the row area one cell wraps the icons and is closed at the end. In other areas each icon gets its own cell. With `laRow` used the same way in every check, the opens and closes stay balanced. If I missed even one comparison, the table would be malformed, so I will rename every area test together. `default(TOLAPFilterCondition)` elsewhere shows that some old members have no clear new counterpart. I need to make sure none of those appear in this file.

This file alone won't make the project build. The callback handler, the context menu and the layout and measure-position controls need the same treatment. The enum declarations still need a look to confirm that each member I pick exists and has the meaning I assume, especially the `es*` flags being real bit flags.

A test should render a small cellset with measures on columns and a drillable dimension on rows. It should check that row cells get `MemberTotalCellStyle` for totals, and that group members get `MemberGroupCellStyle`. It should check that each drill icon appears exactly when its `pda` bit is set and posts the matching code. Measure members should get the Measure or KPI icon. The sorted column should show `TreeLineUp.gif` for ascending and `TreeLineDown.gif` otherwise. KPI status cells should render their image only in `smKPIStatus` mode, and the output should be well-formed HTML.